The core value and XML types are being renamed from the Torlafen prefix to Alfa and moved into the AlfaCore namespace. BellaTra's BindClassesPropertyPair still refers to the old names, so it no longer builds against the renamed core. It needs to follow the new names without any change in behaviour.

BindClassesPropertyPair imports TorlafenCore. It keeps a TorlafenValue in a private field that is exposed through the internal Value property, and it serializes itself through WriteToXml(TorlafenXmlWriter). Across the core library, classes such as the bindata, buffer and picture values now live in namespace AlfaCore under Alfa-prefixed names. Every reference here to the old names will therefore fail to resolve. This class only uses the types and does not subclass them, so a straight rename is all it needs. I see no reason to add aliases or adapters, because the rest of the project moves in the same step.

Behaviour stays the same. WriteToXml still writes a BindClassesPropertyPair element with the FromProperty attribute, and Value is still neither written nor read. The remaining callers of WriteToXml and Value across BellaTra probably need the same renames, and I still need to look for them. The main check is that the project compiles. A round-trip test on the XML output would confirm that the element and attribute names have not changed.